The sales receipt screen has several faults. Opening it crashes when the bank account code has no entry in the account master. Saving a receipt with an empty grid posts the journal head without its bank debit and control credit. A failure in the year-to-date summary update is shown but the save still commits. Reopening a receipt cell's editor keeps taking the Receipt off an already reduced Outstand and checks the limit against that reduced figure. Pay In Full resets the amount to allocate. Each of these should leave the ledger and the screen consistent.

On load, the bank description comes from an ExecuteScalar on tblAccountMaster, and the code calls .ToString() on the result. If the code in txtBankAcc has no master row, the scalar is null and the form throws before it sets the date or anything after it. I want an empty description in that case, not a crash. Convert.ToString turns null into an empty string, and the existing Trim then works as before, so that is the smallest fix.

In the save, the posting loop runs over grdvwSalesReceipt.RowCount and breaks after one pass. It posts nothing from the rows themselves: it reads the customer's bank account code and posts a debit and a matching credit. With an empty grid the loop never runs, but the journal head below it is still added, so we end up with a head that has no lines. A payment on account with no invoices listed should still hit the bank and the control account. I am making the bound Math.Max(RowCount, 1) so the single pass always happens. I am keeping the loop rather than pulling the body out of it, because the body may still read from row i. That needs a look: with an empty grid, i = 0 must not index a row that is not there. I am also updating the comment above the loop.

saveAccountdetails catches every exception, shows a message and returns normally. btnSave_Click then goes on to its later steps and commits a transaction whose year-to-date summaries are missing. I am keeping the message and adding a rethrow, so the caller's own handling stops the save before the commit. I should check that btnSave_Click really catches it and rolls back the transaction, and doesn't show a second unhelpful message or leave the connection open. The summary comment needs to say that errors are now rethrown.

The grid editor handler reads the current Outstand, checks the Receipt against it, and in the last branch writes Outstand minus tempLastValue back. Because tempLastValue is reset on each pass, every time the editor opens the Receipt is subtracted again from a value that already had it taken off. It goes 100 to 70, then to 40. The exceeds check is also done against that shrinking figure, so a valid Receipt can be rejected. The right base is the Outstand the row was loaded with, so I am reading rw["Outstand", DataRowVersion.Original] both for the check and for the subtraction. One edge case: the Original version exists only for rows that have had AcceptChanges called, typically rows that came from a fill. A row added by hand would throw, so I need to confirm how the grid's table is populated.

In btnPayInFull_Click, the settled outstanding amount is added to txtPaytAmt, and then both txtAmttoAlloc and txtAnalysisTotal are set to the new payment. That amount is allocated straight away, so the amount still to allocate should not grow. I am dropping only the txtAmttoAlloc assignment, keeping the analysis total update, and rewording the summary.

Tests should cover several cases. Loading with a bank code that has no master row should give an empty description. Saving with an empty grid should produce the journal head together with the bank debit and control credit. A forced failure in saveAccountdetails should leave nothing committed. Opening the Receipt editor several times on a row with Outstand 100 and Receipt 30 should still show 70. A Receipt above the loaded Outstand should be flagged. Pay In Full should leave the amount to allocate unchanged while the payment and analysis total rise.